The local variable holding the reflected GetValidQuantity method has an odd mixed-case name, methODobj, that breaks the camelCase convention used by neighbouring locals. It should follow normal naming so the code reads cleanly and is easier to search and maintain.

The method builds an args array from ExtLogin and CodyCode. It looks up the GetValidQuantity overload that takes ExtLogin's runtime type and a string, invokes it on ExtObj, casts the result to double into thedblValidQuantity, and returns it. The lookup result is stored in a local named methODobj. That capitalisation is unclear and inconsistent with the other locals such as args. Nothing is functionally wrong, but it is awkward to read and easy to mistype.

I am only renaming the local to methodObj and updating its single use in the Invoke call. Lookup, argument types, the cast and the return stay exactly the same. Because the variable is local, no other code depends on its name. A further rename, such as dropping the "Obj" suffix, would be a larger naming decision, so I am keeping to the minimal fix. No new test is needed. Existing behaviour should stay identical, so the project just has to compile and any existing check of GetValidQuantity should still pass.